The test that checks the generated per-biome output hardcodes a count of eight, both in its loop and in its final check that nothing follows. If the biome table grows or shrinks, the test fails or misses rows for the wrong reason. It should follow the actual table size.

The test builds three parallel arrays (biomes, items, prefabs), each with eight entries. It walks the output lines in blocks of expected.Length per biome, starting after one header line. The loop bound and the final Skip(1 + 8 * 15) both use a literal 8 that only happens to match the arrays. Adding a biome to the arrays without touching those numbers would leave the new block unchecked and make the trailing-empty assertion fail on leftover text. I'll use biomes.Length in both places so the arrays are the single source of the count.

The 15 in the tail check is the per-block line count. It probably equals expected.Length, but expected is scoped inside the loop, so I'm leaving that literal alone. The three arrays still have to stay the same length, since they are indexed together. The test should still pin down that every block matches in order and that nothing follows the last block.